The transaction buttons screen decides which buttons to show, what caption each gets, which permission override it asks for and what it opens. It does this by comparing each button's ButtonId against the transaction type constants in Dataservice. Those constants describe transaction types, not button rows, and the customer info screen checks the same buttons against yet another enum. The screens that work with these buttons should identify them against one shared set of button ids. Every button must still appear, be captioned, be permission-checked and open exactly as it does today.

Today the view model builds TransactionButtons by walking Dataservice.UiTransactionButtons and, for each row, comparing Button.ButtonId with a member of Dataservice.TransactionTypes: Deliveries, CustomerAccount, GiftCard, NoSale, Payout, Refund, CreditCard, ManageTables, CallCenterMessages and UberEats. Deliveries and UberEats are always added. The rest are added only when CurrentPermission is set and either the matching Allow flag is on or an override is possible. The same constants then drive three more places: the Select Case that assigns captions, the Select Case in the override check that picks the permission name for ShowPermissionOverride, and the Select Case that opens the screen for the chosen id.

The trouble is that these are not transaction types. They are ids of button rows. Naming them after transaction types invites confusion with the real transaction types. In another view model, for example, a cash settlement passes eTransactionType.Cash to SaveTransaction. The customer info view model looks up the CustomerAccount button through TransactionButtonIdEnum.CustomerAccounts, so one button already has two names in two places. I want a single set of button ids that every screen comparing against UiTransactionButtons uses, and I'll use the ButtonId set in PosExtensions for that.

I could keep Dataservice.TransactionTypes and only rename it, but its home in Dataservice ties the view layer to that object for what is really a shared list of ids. Pointing both this view model and CustomerInfoViewModel at PosExtensions.ButtonId gives one source, and it matches the move of MiscUtilities references toward PosExtensions.Utilities elsewhere. This file's logic stays as it is. Only the identifier each comparison uses changes: the permission conditions, the captions, the override names and the screens opened all remain the same. That keeps the change easy to review as purely mechanical.

The main risk is the numeric values. ButtonId in UiTransactionButtons comes from stored rows. If any member of PosExtensions.ButtonId differs in value from the old TransactionTypes member, that button silently vanishes or gets the wrong caption and action. I have to check each of the ten members value by value, including CustomerAccount against the old CustomerAccounts in the customer info screen. One oddity is that the CustomerAccount branch calls CustomerInfoRef().SetOrderTypeId with the Deliveries id. That passes a button id as an order type, which only works if the numbers coincide. I keep the call on the same value and will double-check that SetOrderTypeId's parameter type still accepts it. The check that skips HideCenterScreens for Deliveries must also keep the same value. Because Option Strict may reject comparing an Integer with an enum, I'll confirm the types of ButtonId and of the id parameter compile cleanly.

Besides this file and CustomerInfoViewModel, I'll search the solution for any remaining use of Dataservice.TransactionTypes and TransactionButtonIdEnum, so nothing still depends on the old names. The cash settlement that used eTransactionType.Cash is switching to the literal 1 with a comment, so that reference goes away there too. Any other code still using the old names should be updated the same way before the old constants can be dropped.

A test should load a UiTransactionButtons list with every id and a permission set that allows everything. It should then assert that all ten buttons appear with the expected captions, including "UBER EATS" and IsUberEatsButton on that button. With each Allow flag off and no override possible, the matching button should be absent. The override check should request the right permission name for each id, and the customer info screen's CustomerAccountsButtonEnabled should still follow the Disable value of the CustomerAccount row.